In CollectionMyItemScene's init, the wishlist-fetch delegate handed to the task runner is named task0, which says nothing about what it does and reads too much like the Task it is added to. It should get a descriptive name so the init flow reads clearly, with behaviour unchanged.

The scene builds a Task<object>, adds one OnStartTaskDelegate that calls CollectionServiceGenerated.New().WishlistListInfo and reports to callbacks.onFinish, and in OnFinish activates _collectionView and calls Setup with OnSelectCollection and OnCollectionItemClick. The comment above it says the fetch reports failure metadata to onFinish instead of stopping, so the view still comes up when the request fails. The delegate's name, task0, is a numbered placeholder beside a variable called task, so a reader has to open the lambda to learn it fetches the wishlist.

I'm renaming it to fetchWishlist and updating its single use in task.Add. I'm not inlining the lambda into task.Add: a named local keeps the failure-handling comment attached to it and leaves room for further steps. It is a local, so nothing outside the method can refer to it, and the lambda body and the OnFinish handler stay as they are. Nothing new needs testing; it only has to compile and the scene should init as before.